When two modal panels are stacked, for example a dialog opened on top of another modal panel, the panel manager treats the bottom one as the only interactable panel and blocks the dialog on top. The most recently opened modal panel should be the one that receives interaction.

Right now `IsPanelInteractable` picks the modal panel with `FirstOrDefault` over `_openPanels`, falling back to `_openingPanels`, and only that panel counts as interactable. If those collections are in opening order, which seems likely, the first match is the oldest modal. So when a second modal opens on top, the older one still wins, and the newer dialog is wrongly refused. The fix is to take the last modal in each collection with `LastOrDefault`. I keep the same rule of checking open panels before opening ones, and the same result when no modal exists, where every panel is interactable. I should still confirm that both lists are kept in insertion order. Otherwise "last" does not mean "topmost".

For the test, both prefabs need to be modal. Two panel types let me open a base panel and then a dialog, letting each finish opening in between. The test should assert that the dialog is interactable and the first panel is not.